The windowed-mode startup code in Init stores the result of SetWindowPos in a variable that is never read, and it casts the resolution width and height to int when they are already ints. This raises compiler warnings and clutters the code. It should be cleaned up without changing how the window is placed.

In the windowed branch, Init picks the last entry of Screen.resolutions and calls Screen.SetResolution. It then sets the window style to WS_BORDER and calls SetWindowPos on the foreground window, using screenPosition and Screen.currentResolution's width and height with SWP_SHOWWINDOW. The boolean `result` is assigned but never read, so it is dead code and the compiler warns about it. The `(int)` casts on `width` and `height` do nothing, because those members are already ints. The casts on `screenPosition.x` and `.y` are needed, since those are floats, so they stay.

I drop the local and call SetWindowPos as a plain statement. I could instead check the return value and log a failure, but that would change behaviour, and this pass is only meant to remove warnings. The same kind of cleanup is going into Main, Global and Study. Nothing calls differently afterwards, so a test only needs to confirm the window opens at the same position and size as before.